The rays filter in the filter library does not compile. It refers to a lock type and a LUT size name that the project does not define, qualifies the composite mode through a path that does not resolve, and imports an XML namespace it does not use. The rays effect should build again and behave as intended: clone read-only source locks before writing into them, and screen-blend the rays over the destination.

Today the filter tests `imageSrc.LockType` against `ImageLockType.UnSafe`. The project's lock values live under `ImageManager.LockType`, and the sibling filters I am fixing in the same pass compare against `ImageManager.LockType.ReadOnly`. I will do the same here, because the intent is that a lock we may not write to is cloned through `ImageManager.Instance.Clone` and the original disposed before the native calls write into `imageSrc`. The comment above the check still says "UnSafe", so I should reword it to match. In the non-special branch the ramp LUT is built with `lutEntriesShort`. That name does not resolve, and the luminance LUT size is probably meant to be `lumLutEntriesShort`. I need to confirm that is the right size for `gradColor.GetLUT`. The `Composite.CompositeOp` call spells the mode as `FilterLibrary.Composite.CompositeMode.Screen`. I will shorten it to `Composite.CompositeMode.Screen`, which should resolve now that the related file moves into the FilterLibrary namespace. The call passes only three arguments, so it relies on `compositeLevel` defaulting to 1.0. That default is part of this same set of edits. The `Xml.CompoundPrimitives` using can go. A test should build the project and run the rays filter on a read-only locked source. It should check that the caller's image is left untouched and that the output is screen-blended, never darker than the destination.